Skill points have no cost. Nothing computes how many picks the next skill point takes, so the skill screen cannot show a price and the balance's early, mid and late curve settings go unused. The cost should follow the balance and update as points are earned.

Right now the skill controller's Awake only sets the static instance, and nothing derives a price for the next skill point. GameBalance already carries a three-stage curve. Early on it uses EarlyScalar, EarlyExp and EarlyOffset up to EarlyGameCrossover. After that it uses MidExp and MidOffset up to LateGameCrossover, and past that LateExp and LateOffset. I want one public property, NextSkillPointCost, that other code reads, and a RefreshSkillPointCost method that recomputes it from GameData.skillPointsEarned plus one. Awake calls it once so the value is valid from the start.

I am keeping the value cached rather than computing it on every read. UI code will likely poll it, and the balance can be swapped at runtime. Because of that, whatever grants a skill point or reloads the balance probably also has to call the refresh, and I still need to find those callers. The crossover checks use <=, so a point exactly at a crossover still belongs to the earlier stage. A test should check values at n = 1, at each crossover, and just past each one.